The grid code that builds the header row and the "No Matched" row in wcTotalScan calls the grid's setter accessors directly, as set_TextMatrix, set_BackColorMatrix and so on, instead of assigning through the grid's indexed properties. This reads poorly and probably does not build cleanly in VB.NET. The wanted outcome is plain property assignment throughout, with the grid looking exactly as it does now: same captions, styling, merge and red message.

Today the header loop runs i from 1 to arrHeadTableColName.Length. For row 1, column i, it makes the cell bold, sets its caption to arrHeadTableColName(i - 1), applies oHeaderBgColor and oFontHeaderColor, and sets MERGE_CENTER alignment. The empty-result path clears the grid and adds one item. It then merges row 2 from column 1 across oGridlist.Cols, writes "No Matched. " plus GetProblemsIndicator(), aligns it MERGE_LEFT and colours it red. Every one of these writes goes through a set_XxxMatrix(row, col, value) accessor call, not through the parameterized property. That is the problem.

I could keep the accessor calls, or wrap them in small helper methods. But StockGridList presumably exposes these as read/write parameterized properties, so the natural fix is to assign to them directly, for example TextMatrix(2, 1) = ... and MergeColumnMatrix(2, 1) = oGridlist.Cols. The values and the 1-based row and column arguments stay exactly as they are. I also keep the order of operations, with the merge set before the text and alignment of that cell, in case the grid relies on it. I still need to confirm that each of these properties really has a setter taking (row, col), MergeColumnMatrix included, whose value is a column count. Other places in the file or project that call set_ or get_ accessors probably need the same change.

A test should check that row 1 shows every caption in order, bold, with the header colours and centred. It should also check that an empty result gives a single row 2 merged across all columns, showing the "No Matched." text in red and left-aligned.